The central input handler only knows about the 3D screenshot key, so gameplay actions like using, dropping, firing and reloading either cannot be rebound or read keys directly. These actions should go through the same bindings, with sensible defaults and a way to check whether a key is being held, not just pressed.

Right now inputscript exposes one action, screenshot3D, bound to F11 in the keys array and indexed by the enum's integer value. The only query is GetKeyDown, which fires on the frame the key goes down and first checks that the index is inside keys. Any script that wants use, drop, fire or reload has no binding to ask for, and a press-only query does not help for firing while the button is held.

I'm adding four enum members and four matching defaults: E, G, Mouse0 and R. The keys array has to stay in the same order as the enum, because the cast to int is the only link between them. I'm also adding a held-key query that goes through the same binding instead of a separate lookup. The scripts that handle weapons and items probably still call Input directly, so they need a look and should switch to these queries. A test should check that each action maps to its default key and that the held-key query stays true across frames while the key is down.